With the FDA module turned on, several PDA forms fail when the logged-in user has no ViuserID. Loading the user list, loading the signature-meaning configuration, adding a signature meaning, and saving or loading the security policy all break instead of working. These screens should keep working when ViuserID is null, behaving as if the user id were empty. Users who do have a ViuserID should see no change.

When FDAModule is on, each of these calls builds its user id argument as `LoginInfo.User.ViuserID ?? LoginInfo.User.ViuserID.ToString()`. The fallback only runs when ViuserID is null, and then it calls ToString() on that null, which throws a NullReferenceException. So the fallback never helps: it either goes unused or crashes. In this form that affects `user.GetUserInfoAll`, `scb.GetSignConfigAll` and `scb.AddSignConfig`. The first two sit inside a try block, so loading probably aborts there. The fix is to fall back to `string.Empty`. That is also the value the non-FDA branch already passes, so the services receive an argument they are already called with. How they treat an empty id when FDA is on still needs checking. I am not adding a shared helper for this. I am keeping the ternary inline in every place, which keeps the change small and easy to review.

The same pattern appears in other PDA forms: the user list loader that passes `ShowOffline`, and the security-policy save and load that compute `configUid`. All of them need the same replacement, so the project should be searched for any remaining copies. A test should set FDAModule on with a null ViuserID and check that the loads and `AddSignConfig` run without throwing and pass an empty string. It should also check that a non-null ViuserID is passed through unchanged, and that FDAModule off still passes "".